The EXP table code has redundant casts: explicit float casts on the arguments passed to Mathf.Pow, and an int cast on a value that is already an int. Remove this noise so the level-table math reads clearly, with computed values unchanged.

In the loop that fills LevelDict, each step cost is (i-1)^2+1 and the second value passed to EXPTableInfo is i^2. Both go through Mathf.Pow, and each int argument is cast to float explicitly first. That cast does nothing useful. Mathf.Pow takes floats, and C# converts int to float implicitly. The result still has to be cast to int, so that cast stays. GetAllEXP also casts LevelDict[Level].AllNowEXP to int, and the existing comment already says AllNowEXP is an int, so that cast is a no-op as well.

I only remove the argument casts and the one in GetAllEXP. I keep Mathf.Pow and do not switch to integer multiplication, so the float rounding behaves exactly as before. The values are small, with i under 100, so the int-to-float conversion is exact. I will probably update that "no-op" comment, since it describes a cast that will no longer be there. A test should check that the totals for levels 1, 2 and 3 stay 1, 3 and 8, and that GetAllEXP returns those same numbers.